When the FDT frame asks the 5700 FF device DTM to print its documentation, nothing useful comes back. The DTM should answer the print request with one line for each variable listed in the device configuration's print section, giving the variable's label, its current value as read from the device, and its unit. Operators want a printout that shows the process variables together with their units.

The shared DTM base class is getting GetDocumentation(string functionCall) as an abstract member, so this DTM has to override it. Today the class has no override at all. The device configuration already has a "printSection", and each child of it names a variable. For each of those I can create a PVVariablesPrint from the FFBL namespace, with the variable name, _DtmBase and _Log. That class already works out a value and a unit, including the special-unit case, so I reuse it and do not format units here myself. Its Read method takes a callback, so I block on a ManualResetEvent until the status comes back. Then I resolve the label through the resource provider from the variable definition's Label and append "label: value unit" as a line.

I read the entries one after another so the output order follows the configuration. The wait has no timeout, and how a failed read shows up in Value is something I still need to check. The test should pin down the exact text: mass flow with unit code 253 prints as "Special", and the cutoff picks up "lb/day".